MainSceneLoader replays the completed story cutscenes in startup mode with its own loop. That duplicates what AreaLoader.ProcessMap already does. ProcessMap fires its sequence and returns nothing, so a caller cannot wait for the map to be set before going on to score submission and unlock checks. Make the map replay awaitable so both places can share it.

AreaLoader.ProcessMap builds a Promise.Sequence over the named cutscenes. It skips names that GetCutscene cannot resolve, and sets each cutscene's ExecutionMode to Startup before running it after the one before. The sequence promise is dropped, so the method is fire-and-forget. MainSceneLoader has a near copy of this as a coroutine loop that yields on each cutscene.Start(). It cannot call ProcessMap, because it has to block until every cutscene finishes before calling _mockScoreManager.Submit() and CheckBoosterUnlocks().

The smallest fix is to return the IPromise that Promise.Sequence already produces, rather than adding a callback parameter. Then MainSceneLoader can inject AreaLoader, drop its loop, and yield on WaitFor of the returned promise. It should still pass a copy of GetCompletedCutSceneList, because the story may rebuild that list while the cutscenes run. Any other callers of ProcessMap probably still compile, since they can ignore the return value, but they need a look. A test should check that the returned promise resolves only after the last cutscene finishes, that unknown names are skipped, and that an empty list resolves at once.